When a calibration run hits a results file that has no status yet, ContinueCalibration drops it from the calibration files but leaves its document marked to defer disposal. The empty file's document then lingers and is never released. Dropping the file should also let its document be disposed normally.

Today, when ContinueCalibration finds a ResultsFileMercury whose LastStatusInFile is null, it treats the file as empty and removes it from _resultFiles. It also sets DeferDispose to true on the file's IAppDocMain document. That is backwards. We are discarding the file precisely because it holds nothing worth keeping, so its document should be released. Marking it deferred keeps it alive after the calibration has stopped referring to it. The fix is to set DeferDispose to false in that branch and update the comment to say the document is released. The null check on resultsFile.Doc stays, so a file with no document is still just removed.

The existing test asserts DeferDispose is true after the call, which locked in the wrong behaviour, so it has to flip. Checking for false alone would pass trivially, because false is probably the default. So the test first sets DeferDispose to true on the empty file's document. It then checks that ContinueCalibration returns false, that ResultsFiles is empty, and that the flag has been cleared.